The on-screen arrow that points the player toward the next target is hard to follow in code because its private fields have misleading names. The field holding the current target from the level's target list is named as if it were the arrow, the field holding the arrow's game object says "array", and the point the arrow turns to face is a vague temporary. I want these fields renamed so each name says what it holds, with the arrow's behaviour exactly as it is now. This is part of a wider naming cleanup across the gameplay scripts.

In Update, while the level is not moving to the next map and the target list has an entry at mapCollect, the controller stores that target transform in arrayTransf. If the player is within 5 units of it, the arrow object is hidden and Update returns. Otherwise the arrow is shown, the target's world position is projected to screen and then into the HUD canvas's local space, and the arrow turns to face that point at its own z. When the level is moving on or no target remains, the arrow is hidden. The trouble is only the names. arrayTransf holds the target, not the arrow. arrayObj holds the arrow's game object. temp holds the point to look at.

I rename them to targetTransf, arrowObj and lookPoint. All three are private, so nothing outside this class can refer to them, and every use inside the class has to change with the declaration. The public field array is different. Renaming a serialized public field in Unity would drop the reference already assigned in scenes and prefabs unless something like FormerlySerializedAs is added, so I leave it alone. The class name ArrawControl has the same problem, because renaming it would also mean renaming the script file and checking component references, so that waits for another time. I make the same kind of cleanup in the other scripts: flag becomes isPaused in LiftControl, hh becomes hpRatio, upDataState becomes updateState, and pay becomes platform.

Behaviour must not change. The distance limit of 5 stays, the conditions and early return stay, and each SetActive call keeps its order. A compile check catches any use I miss. In play mode, the arrow should still hide when the player is close to the target or has no more targets, and should still point at the current target otherwise.